Several client services each carry their own private copy of the same two API-call wrappers. One returns the data or null when the server refuses the call. The other returns the data or a user-facing error message and never throws. The copies are already drifting: one is hard-typed to a single DTO, one is generic, and one is inlined. Behaviour should be defined in one shared place, so a fix or change to how refusals and failures are reported reaches every service the same way.

In this purchase-order service, a private DataOrNull is hard-wired to ApiResponse<PurchaseOrderDto>. It awaits the call and returns Data, and it swallows only Refit.ApiException as null. SendAsync and RecordInvoiceAsync reuse it and test the result for non-null to get a bool. The stocktake service has the same body, but generic with a class constraint. The goods-received-note service inlines the try/catch in CreateAsync. Inventory has its own Try, and the credit service and the card machine client each have their own Call with the same body. That Try catches every exception, turns it into ex.ToUserMessage(), and returns res.Message when Success is false.

I'll add one static helper in the Api infrastructure namespace with both shapes, and point every caller at it. I'm not promoting one service's private method, because none of them is a natural home and the purchase-order one isn't even generic. DataOrNullAsync keeps the class constraint and the narrow ApiException catch, so the null-on-refusal semantics stay exactly as they are. Note that it does not look at Success, as before. TryAsync has to drop the class constraint, because CreditService.Call is generic over any T and uses default. I'll return default instead of null so it works for both. The card and credit wrappers then just deconstruct the tuple into CreditResult. With the inline uses of ToUserMessage gone, those files probably no longer need the belvaTo.Shared.Infrastructure using.

Tests should pin the behaviour down in three places. DataOrNullAsync returns null on ApiException and lets other exceptions propagate. TryAsync returns the server Message when Success is false, and returns the user message when any exception is thrown. The bool-returning Send and RecordInvoice still report false on refusal.